The validation helpers in the partial class syralix, and in several sibling web components, declare their own private fields: error flags, record-found counters, attribute values, null flags, control names, the data store provider and cursor buffers. The other part of each class probably declares the same members, so the classes carry duplicate definitions and the project cannot compile cleanly. Each member should exist once per class, in the main part, and the helper files should use those members. The validation methods must behave exactly as they do today.

Right now the syralix partial file opens with a block of private fields, followed by the method that checks a locality by key and id and returns its name to the page. The block covers AnyError and the per-attribute AnyError1, AnyError502, AnyError508, AnyError510 and AnyError575 flags. It also holds RcdFound78, the A-prefixed attributes such as A529SolicitudAvaluoId and A503SolicitudAvaluoCatastroPoblacionNombre, their n-prefixed null flags, sPrefix, GX_FocusControl, edtCveFteMT_Internalname, pr_default, and the T005L44 through T005L47 cursor buffer arrays. The helper methods read and write these names, so the methods depend on them.

The trouble is that syralix is a partial class, and its main part very likely already declares these members. C# does not allow two parts of one partial class to declare a member with the same name, and the compiler reports that as a duplicate definition. The same pattern appears in the other components that change alongside this one. Those include prediorequerimiento, solicitudmodificaciondatosgeneralescancun, a class holding the TipoInmuebleSolModP fields, and one holding the SolicitudAvaluoConstruccion fields. So this is one cause that repeats across files, not a bug in any single component.

One option is to rename the helper-side fields so they no longer clash. That would split the state in two: the validation method would set its own AnyError or cursor buffers, while the main part would read different ones, and the results would silently disagree. The helpers are meant to work on the same record state as the rest of the component. So the right fix is to delete the duplicate declarations from the helper file and let the methods bind to the members the main part already owns. In the construction class I keep the documented members that the main part does not seem to hold, such as Z644, O552 and n550. I remove only the plain duplicates there.

The edge cases are declarations that exist only in the helper file. If the main part lacks any of the names removed here, the build will show it as an unresolved identifier. I need to check each name before deleting it, especially the T005L44 through T005L47 arrays and the AnyError502/508/510/575 flags, because those are specific to these lookups. Type agreement matters as well. RcdFound78 is a short here and pr_default is an IDataStoreProvider, so the main part should use the same types, or the method bodies could change meaning through implicit conversions.

To verify, I first want a clean compile of syralix and its sibling components with no duplicate-member errors. Beyond that, a test should drive the locality validation with a valid key and with an invalid key. With a valid key, the returned name should be populated. With an invalid key, the error flag should be raised and the dependent fields should stay as they were. This confirms the helper now shares the main part's state and behaves as before.